Several store tests check too little of what the database layer returns. The schedule test compares only the filter column, the exclusion test only the filter text, and the note test counts rows and checks content through raw SQL instead of the note getter. A getter that drops, swaps or mis-types a column would still pass. I want these tests to read every field back through the public getters (schedules, exclusions, notes and the last note id). Then the mapping from table columns to returned objects is pinned down, including the default a schedule gets when no quantity is given.

Right now the schedule test stores two schedules, Audit with an empty quantity and Software with "50". It then asserts only that Getschedule yields the filters "new" and "pc", and it checks the Software row with a hand-written SQL concatenation of Day, Hour, Minute and Qta. The exclusion test likewise projects only e.Filter. The note test asserts that GetNote has length 2, verifies the content with a raw SELECT on the Note table, and reads the note date with another raw query. Raw SQL proves what was written, not what the getters hand back, so the object mapping is never tested.

For schedules I'll join Id, Destination, Type, Frequency, Day, Hour, Minute, filter and Scon into one string per row. I expect "1|it@example.org|Software|Daily|3|7|15|new|50" and "2|it@example.org|Audit|Weekly|2|9|0|pc|250". The second string records that a schedule saved with no quantity comes back with 250, and I'll note that in a comment beside it. The order stays the same as the old filter assertion, new before pc, so that expectation does not move. For exclusions I'll project Id, Filter, Status, Enviroment and Custom. Enviroment is spelled that way on the property, so the test must use that spelling. The custom-filter query and the later update and delete steps stay as they are.

For notes I don't want the test to depend on whatever order GetNote happens to use. I'll sort by CInt(n.Id), because Id probably comes back as a string or object, and then compare Id_Computer, DBTable, Type, Message and Id. I'll also assert that GetLastId("Note") is 2, wrapped in CLng so the comparison doesn't hinge on its exact return type. The delete step should take its date from notes(0).DatePC rather than a raw query. That way the date round-trips through the getter and ManagementDate.EpochToDateTime, and DeleteNote("Software", …) still has to match the stored epoch. The final raw check, that only "Computer" remains, can stay. It verifies the effect of the delete rather than the getter.

In the other test classes I'm applying the same idea, full-row string projections, to computers, SNMP devices, OIDs and processes, so the style matches across files. These tests should pin down every returned field, the ordering of the schedule and exclusion getters, the 250 default for a missing quantity, and that the date a note getter returns is precise enough to drive a delete.